When an adapter is bound to a virtual switch, pressing New on the VLANs tab should not open the New VLAN dialog. Instead it should lock the VLANs and teaming panels, so users cannot try to set up VLANs the adapter can't support. A test needs to cover this.

The test already covers one warning case. There the VLANs tab for the X710 controller shows VLANWarningMessage and hides VLANBodyPanel. It does not yet cover the virtual-switch binding, which is signalled through the adapter's "Warnings" value. I want a regression check for that path. I set machine.Change(I350, "Warnings", "u64:32") to simulate the binding. I probably need to confirm that 32 is the bit the product reads as "bound to a virtual switch". Then I reopen the I350 tab and invoke VLANNewButton_Click.

The check needs to pin down two things. First, VLANs.VLANBodyPanel and teaming.TeamingBodyPanel are both disabled, because the binding affects teaming as well as VLANs. Second, no NewVLANs form appears in Application.OpenForms. I read the panel state through OnWindowThread so the controls are touched on their own thread. Checking OpenForms catches a dialog that opens and leaves the panels locked anyway. The product handler probably has to check the warning before it shows NewVLANs, and that still needs a look.